Three separate bugs in the GUI helper code need fixing. First, the network repair routine tries to run "nbstat.exe", which does not exist, so the NetBIOS name cache is never purged or re-registered. It should call the real nbtstat tool. Second, the contacts tree shows a source twice when a plugin supports it for both import (500) and export (800). Each source should appear once. Third, FindByTextInFlexCombo returns 0 when no item text matches. Callers cannot tell that apart from a match on the first item, and with selection enabled the first item gets selected wrongly. A miss should return -1.

RepairNetworkConnection builds two processes with FileName "nbstat.exe", with arguments "-R" and then "-RR". That name is a typo for nbtstat.exe, so both steps do nothing useful. The fix is to rename both FileName values and leave the arguments, window style, UseShellExecute and WaitForExit(7000) as they are. The repair test that records the launched commands needs its expected string changed to "nbtstat.exe -R" and "nbtstat.exe -RR".

In the contacts tree, the loop over Enum.GetNames(typeof(ContactSourceType)) runs two independent ifs. One checks CheckContactSourceSupport(500) and the other checks CheckContactSourceSupport(800). A source that passes both gets two TreeNodes with the same caption and Tag, and the code comment even admits this. I considered building a set of captions to skip duplicates. Turning the second check into an else-if is simpler: the 800 check then runs only when 500 fails, so each source gives at most one node and sources supported for only one code still show up. I'll update the comment to match. The test plugin should gain a source supported for both codes, CSV. The expected child count under the root then becomes 3 (SIM, Phone, CSV), which proves CSV appears once.

FindByTextInFlexCombo starts ix at 0, so a miss looks exactly like a hit on index 0. With blnSelAlso set, it then probably selects the first item. Starting ix at -1 makes a miss distinct and matches FindByValueInFlexCombo, which the existing test shows already returns -1 on a miss. One edge case is that with blnSelAlso true, -1 is then probably assigned to SelectedIndex, clearing the selection. I'm accepting that, and the test should assert both the -1 return value and SelectedIndex == -1 for an unmatched text like "GPRS".

The change in return value affects any caller that treated 0 as "not found" or indexed Items directly with the result. Those call sites still need a look for an unguarded Items[ix] access that would now throw on -1.